When the player walks onto a floor switch that is still off, nothing happens. The switch stays unpressed and the door it controls never opens, so gated parts of the dungeon stay closed. Stepping onto an unpressed switch should press it, the same way stepping onto a trap triggers the trap.

Right now, when a move action is collected in dunEventActMove, it bails out if there is no actor or the actor steps in place. After that it only checks for traps, skipping floating parties, and sends REAC_GIMMICK events. A switch on the target grid is never given an event, so it cannot react. The move action just never delivers the press.

I'll read the grid object at Point from the simulator. If it is a dunOpeObjectSwitch, the actor is a dunOpePartyPlayer and the switch state is OFF, I build a dunEventReacSwitch with the switch's serial, the actor's serial and this Index. I set it as the switch's RecvEvent, add the switch to the list and return true before the trap and float logic runs. Monsters and switches that are already pressed fall through unchanged. Floating does not stop the player from pressing. A scene test should check that stepping onto an OFF switch opens its door, and that a second step onto it does nothing.